The tutorial battle guide's line tutorial_1411 tells the player to tap the enemy to see its status. Opening an enemy's status actually takes a long press, as it does for the support's panel in the next line. The line should say hold, so players follow the right gesture.

This file holds a test table of tutorial lines as id, speaker and text tuples, probably the expected text a tutorial pack should yield. Entry tutorial_1411 reads "Tap the enemy to see its status.", and tutorial_1413 already says "Hold the support's panel to see its status." The battle guide test is being extended to play Part 4 to the battle's end. In wave 2 it opens the enemy's status with a long press, a tap held for 40 frames on en_slime. A short tap on an enemy marks it as the target instead, as the 1407 and 1409 steps show. So the 1411 text has to say "Hold".

I change only that one string and keep its id and speaker. Whatever real source the pack builds from probably needs the same wording, so I should check it. The test's Step helper compares TutorialPack.FirstLine for each id, so the played battle pins the text. The host's tap command also gains an optional press length so the long press can be driven.